Decrypting stored strings is unreliable on current .NET. The ISO-8859-2 encoding the decrypt step uses is not available there by default, so the call fails. The decrypted text can also come back cut short. Decryption should always return the complete original text, Polish characters included.

The decrypt routine in CryptClass sizes its output buffer to the input length. It does one encStream.Read into that buffer and decodes the result with Encoding.GetEncoding("ISO-8859-2"). On .NET (not Framework), that code page is only available after CodePagesEncodingProvider is registered, so the lookup throws. The single read is also wrong: CryptoStream.Read may return fewer bytes than requested. The unread tail then stays zero, and the later Replace("\0", "") hides the truncation instead of exposing it.

I will register the provider once in a static constructor on CryptClass. That makes the class work no matter which entry point calls it first, rather than relying on some startup code elsewhere. The project probably needs the System.Text.Encoding.CodePages reference, which I still need to check. The read becomes a loop that advances the offset until Read returns 0. When the buffer is full, the remaining count is zero, so the loop ends there too. Padding means the plaintext is shorter than the ciphertext, so the stream ends early. The leftover zero bytes are still stripped as before. Tests should round-trip a string with Polish diacritics and a string spanning several cipher blocks.